After the ledger entry form is reset, the chairperson mobile and executive mobile boxes are not put back to "0" as the other numeric fields are. They probably keep the previous entry's numbers or stay blank, so a fresh ledger can carry stale contacts or fail to save. A reset should clear both to "0".

The reset routine sets StatusCheck to false and then runs two loops. The first blanks the text fields such as txtPrintAs, the address lines and the tax numbers. The second sets the numeric ones to "0", including txtMobile and txtMobile2. txtChairPersonMobile and txtExecutiveMobile are in neither loop, so after a save or a refresh they keep whatever was typed before. They probably feed a numeric column on save, in which case a blank value could break the insert. I add both to the end of the "0" loop, which holds the existing mobile fields, because they are the same kind of number. Blanking them instead would differ from how mobiles are handled now.

I should check how the save path reads these two boxes to confirm it expects a number. A test should refresh the form, save a ledger without touching these fields and confirm the save works. It should also check that both boxes read "0" after a refresh that follows an edit.